The local variable holding the browser settings for webBrowser1 is named webbrowerset, a misspelled and hard-to-read name. The same name appears in several forms in the MarketDll namespace. It should get a clear, correctly spelled name everywhere it occurs. That keeps the setup code readable and consistent across these forms.

Right now the setup code creates a BrowserSettings instance in a local called webbrowerset. It enables FileAccessFromFileUrls and UniversalAccessFromFileUrls on it and assigns it to webBrowser1.BrowserSettings. The name is a typo of "web browser settings" and reads poorly. I'll rename it to browserSettings, which says what it holds and follows normal camelCase. I keep the behaviour exactly as it is: the same two CefState.Enabled settings and the same assignment. I'm not folding the setup into an object initializer or a shared helper, because this task is only about the name.

The same pattern sits in at least two other forms in this namespace. I rename it there too so the forms stay consistent. This is a purely local rename, so no callers are affected. There's no behaviour to test beyond the forms still building and still loading their pages as before.